The bet confirmation screen's initialDisplay and its cell-click handler, which expands and collapses rows, are cluttered with leftovers that add nothing. There is a local boolean that only holds true and is compared against unfoldFlag. There is a local alias for betResultInformation. There are explicit (object[]) casts when adding rows to dataTable, and (object) casts on the "＋"/"－" string literals passed to Equals. This makes the code harder to read and review. I want this file tidied the same way as the other bet display forms, with the screen behaving exactly as it does today.

Today initialDisplay declares a local `flag` set to true and only uses it in the test `displayBetDataNormal.unfoldFlag == flag`. That test picks "＋" for the unfold column, or an empty string otherwise. Later the method copies `this.betResultInformation` into a local `resultInformation` and reads the accept number, accept time, combination number and balance information through it. Row insertion writes `this.dataTable.Rows.Add((object[])strArray)` in three places, and the click handler compares the cell value with `(object)"＋"` and `(object)"－"`. None of this indirection changes what happens at run time. It just makes a reader stop and check whether something subtle is going on.

The other bet display forms are getting the same treatment: no constant-true locals, no alias of betResultInformation, no single-use temporaries. I want this file to match them so the forms stay consistent. I am choosing direct comparison against `true` rather than dropping `== true` altogether. That keeps the statement close to its current shape and matches how the Win5 forms are being rewritten. It may matter if unfoldFlag were ever a nullable bool, where a bare `if (unfoldFlag)` would not compile. In this codebase it is probably a plain bool, but matching the sibling files is the safer choice.

For the casts, `strArray` is a `string[]`. Passing it to `DataRowCollection.Add(params object[])` binds it as the values array through array covariance, whether or not the cast is written. So dropping the cast still adds one row with seven column values, not a single-element row. On the `Equals` calls, the argument is already an object parameter, so the string literal converts implicitly. The call is still the virtual `object.Equals` on the cell value, so the comparison behaves as it does now. One edge case stays untouched: `Cells[e.ColumnIndex].Value` could be null for some cell, and `.Equals` would then throw. I am not changing that. The dereference is the same before and after.

Replacing the alias with `this.betResultInformation` means the field is read several times instead of once. That field is probably only assigned before the screen is shown, so the repeated reads see the same object. It is still worth confirming that nothing reassigns it during initialDisplay. The formatting stays identical: the `Substring(0, 2)` + ":" + `Substring(2, 2)` time format, the `Substring(5, 10)` balance slice multiplied by `Const.PURCHASE_UNIT`, and the `{0:#,0}` formats.

The remaining code in the expand/collapse handler is left as it is: scroll-position preservation via FirstDisplayedScrollingRowIndex, the index arithmetic, and the next-row lookup through ItemArray[1]. Only the casts there are touched. The other bet forms and the ticket accessor class have their own matching cleanups, so I am not changing anything else from this file.

A test, or a manual check if no UI harness exists, should confirm the following. Rows with unfoldFlag true show "＋" and others show empty. Each added row has seven populated columns. Clicking "＋" expands and "－" collapses, with the scroll position unchanged. The receipt number, receipt time, accepted bet count, total amount and purchase limit texts come out character-for-character the same as before for a known betResultInformation.